Comments across the codebase cite internal tracking codes such as CC-2, CC-3, ESC-1, QT-05, ACC-12, UI-04, L-017 and "Decision Log E-024". Someone reading the source has nothing to look these codes up in, so they add noise and look like explanations without being any. Strip these references from doc comments and inline comments, starting with the voucher register view model. Each comment should still say the same thing in its own words, and no behaviour should change.

In VoucherRegisterViewModel, four comments end with a code tag. The `_hasPayment` summary ends with "(CC-2 / CP-2)". The `IsFiltered` summary and the inline note on `if (ShowMonthly && IsFiltered) ShowMonthly = false;` both cite "(CC-3)". The Esc-handling comment ends with "per ESC-1". Each comment already explains itself: settlement applies only to sales and purchases, a filtered view is forced onto the voucher list, and Esc closes the window from the summary. The tags add nothing a reader can follow up, so I drop them and keep the sentences as they are.

I could rewrite the comments to carry over whatever the codes pointed at, but the surrounding text already states the rule. Rewriting would risk changing the meaning, and plain removal keeps the edit mechanical and easy to review. I have to watch the punctuation. Where the tag sat in parentheses at the end of a sentence, the sentence still needs its final period. For "per ESC-1", the clause before it has to stay grammatical once the phrase goes.

Other files carry the same kind of reference and get the same treatment. These include the user-access rules (L-017), the user DTOs (E-024, E-050), the voucher entry tender comments (QT-05, QT-07, -08/09), the stock costing calculator (ACC-12) and the generic report view model (UI-01, UI-04). Only comments change, so there is no test to write. The build should still compile with no behaviour change, and a search for leftover tags is probably worth running.